PIS/COFINS withholding is not applied from the configured retention rules. A matching rule is never picked up. Even when one is, the PIS withholding rate comes from the COFINS rate. Items covered by a retention rule should withhold PIS and COFINS at each rule's own rates.

The lookup that returns regraPisCofinsRetencao filters regrasPisCofinsRetencao, dropping entries whose NCM does not match the product when an NCM applies. After that filtering it never assigns anything to the variable it returns. So it returns whatever that variable held before, probably null, and no withholding is ever computed. The fix is to take the first remaining rule when the filtered list is non-empty. I'm keeping the existing filtering order rather than reworking the selection. When several rules survive, the first one wins. An empty list still yields no rule.

In the caller, temp_PISCOFINS_aliquotaRetencao_pis reads AliquotaRetencaoCofins, a copy-paste slip. It has to read AliquotaRetencaoPis. A test should add a rule with an empty NCM and distinct rates, 0.65 for PIS and 3 for COFINS, on an item of 1000. It should assert ValorPisRetencao of 6.50 and ValorCofinsRetencao of 30. That pins down both fixes at once.